The upgrade-fail tutorial state can't be trusted. IsTutorialUpgradeFailFinish always reports finished, even before a player has seen the lesson. Callers that check whether all lessons are done get a wrong answer. The property should report the real state, including after a restart.

Right now the IsTutorialUpgradeFailFinish getter returns true no matter what. Its setter does write to the static _isTutorialUpgradeFailFinish, so the flag itself is tracked and only the read is wrong. Code that checks all-finished through the property treats the upgrade-fail lesson as already done. The overlay-skip check further down reads _isTutorialUpgradeFailFinish directly, so it is not fooled, but its comment explains that mismatch. I'm making the getter return the field. Removing the getter or pointing callers at the field would just spread the inconsistency. I'll also trim that comment so it stops claiming two getters lie; the other getter still needs a look.

A test should run a first failed forge. It should see the "A forge can fail" text, then the credits hint after OK, with the success number shown. Then it should check that going back leaves no tutorial text. After quit and reboot, IsTutorialUpgradeFailFinish should be true, which probably relies on the flag being saved and loaded elsewhere. That needs checking.